After a vehicle reboot, the automatic reconnect loop always stops trying after a fixed 60 seconds. The failure message, however, reports RebootReconnectTimeoutSeconds. The two can disagree, which misleads the operator about how long reconnection was attempted. The retry window should follow the same configured timeout that the message reports.

The reboot-reconnect routine first waits 3 seconds so it does not try the link that is about to drop. It then retries until a deadline set with DateTime.UtcNow.AddSeconds(60). When it gives up, the status text says reconnection failed within RebootReconnectTimeoutSeconds seconds. A comment next to that message already flags the mismatch. If the constant is ever set to anything other than 60, the user is told a wrong duration. Hardcoding 60 into the message would be the wrong fix, because the named value is the one meant to be tunable. So I compute the deadline from RebootReconnectTimeoutSeconds and delete the comment, since it no longer applies. This matches how the NTRIP code is moving its literal thresholds into named policy values.

The 3-second initial delay comes before the deadline is computed, so the whole window is that delay plus the timeout. I leave that alone. A test should check two things. With a small timeout and a link that never comes back, the loop must stop near that timeout. The failure text must contain the same number.